The HtsZaiInyoBusinessLogic file still imports and declares the old Ixvorio namespaces, but the surrounding Hts business logic is moving to the Pap05 naming. This file should be renamed to match so the assembly stays consistent and builds against the renamed framework and data-access namespaces.

Right now HtsZaiInyoBusinessLogic imports Jalnorex.Ixvorio.Framework.BusinessLogic, .Data, .DataAccess, .Library.Attribute and Jalnorex.Ixvorio.Hts.DataAccess2025. It also sits in Namespace Ixvorio.Hts.BusinessLogic2025. The sibling business-logic classes, such as HtsB04CalcLogic, HtsB05x01CalcLogic and the prefectural payment slip logic, are moving to the Pap05 names. So this class would end up in a different namespace from its neighbours, and it would reference namespaces that probably no longer exist once the framework rename lands. The fix is a straight name substitution of Ixvorio with Pap05 in both the imports and the namespace declaration.

I prefer that over adding alias imports or keeping both names, because a mixed state would split the root namespace. The class body, the ClassVersionAttribute("1.0.0") and the BusinessLogicBase base class all stay as they are. Callers that refer to this class by its fully qualified Ixvorio name still need a look, and so does any root-namespace setting in the project file. The real check is that the solution compiles and that HtsZaiInyoBusinessLogic resolves under the Pap05.Hts.BusinessLogic2025 namespace.